When the graph tree is built, each PStse leaf should get its name from the PLsif node it belongs to. Today the name is fetched through a different, fixed PLsif key (_POsifK). Leaves under other PLsif nodes can then show the wrong material or component label, or none at all.

In the loop over aKeyPstse, GetPStse is already called with PLsifNode.NKey and the current key. The label, though, comes from GetGraphName(Key). That method does its own GetPStse lookup with the _POsifK field instead of the node's key. So the record it reads for nMatID, and for the rest of the name, can come from a different PLsif than the leaf it labels. The comment there says a leaf is identified by the pair (PLsif key, PStse key), and the naming lookup does not respect that pair.

I'll make GetGraphName take the PLsif key as a parameter and use it for GetPStse. Another option is to pass in the PStse data that is already fetched, which would save a second DB read. But GetGraphName gets its own adapter and builds its own PStseData, so an explicit key is the smaller change. Other callers of GetGraphName, if there are any, still need a look so they pass the right key. A test should build two PLsif nodes whose PStse keys overlap but whose materials differ, and check that each leaf's name matches its own parent's data.